Two problems sit at the end of a level and around the save file. When the marshal piece is lost, the game shows the failure stars but does not count as over or paused, so play can carry on behind the result panel. A truncated save file breaks level loading, and a new record cannot be written past its end. Losing should freeze the board, and short save files should load and save cleanly.

In GameOver, each branch that finds chessJ inactive only starts ShowStars and returns. It never sets over, and it never sets isPause on ChessTotalControl or CameraControl, so input and the camera probably stay live after a loss. I'll set over = true and pause both controllers in every one of those branches, the same way the game stops once it ends. The test for the loss case should assert Over.over and Total.isPause.

LevelRecord's loader splits line i of Save.txt for i from 1 to 9 and indexes arr[0] through arr[3] with no check. A missing line probably comes back empty, so the indexing or Convert fails. I'll skip any line with fewer than 4 fields, which leaves that level unrecorded rather than rejecting the whole file. FileWrite reads every line and rewrites one of them, so a line past the end is never written. Growing the array to line entries fixes that, though the null padding still needs a check. The test should write a three-line save, confirm the first level is unlocked, clear level 4, and find "4 1 1 1" on the fourth line.